The offline samples settings (whether offline samples are on, and which directory holds them) can only be read at a few fixed call sites. Users need an options page that shows and edits both values, so the settings store must return a true/false flag and a directory path through one read path.

Today the samples menu and the startup reconcile path both call SettingsRepository.Instance.GetSetting. They use the result directly. In two places it is a bool, as the offline flag and as an if condition. In another it is the string passed to DirectoryInfo. The options view model I am adding needs to read both kinds of value through ISettingsRepository, and write them back with SetProperty. So GetSetting will hand back a plain object, and every caller has to cast to the type it expects.

I am choosing explicit casts over a generic GetSetting<T>. The casts keep the repository contract small, and each caller states the type it relies on. One edge case: a missing or unset value. Casting null to bool throws, and a null string sent to DirectoryInfo also fails. I need to check whether the repository supplies defaults. Any other GetSetting callers will probably need the same cast. A test should pin down that a bool stored with SetProperty comes back as a bool, and that a string directory value round-trips unchanged.